When a saved game's common inventories are read back, each item loses some of its later fields: generatedFrom, loadID, removedStatus, altersEquipment and the pages of a book. The writer already saves them, but reading ignores them. Battles and cut scenes read the common inventories of a loaded save, so a tome comes back with no pages, and an item loses what it alters and which statuses it removes. Loading should bring these fields back as they were saved. Older entries without them should still load with their defaults.

Right now the deserializer for common inventories reads fields up to index 17. If there are more than 18 fields it also reads personalItem and sellable from indices 18 and 19. Its own comment says itemListToString writes generatedFrom, loadID, removedStatus, altersEquipment and bookContents from index 20 on, but nothing reads them. addCommonInventory has a related problem. It round-trips every roster through deserializeCommonInventories, so the rosters it isn't updating quietly lose those fields each time any inventory is added. Fixing the read side solves both cases. Stripping fields on write would not, so I'll change the reader and bring both comments up to date.

I'll read indices 20 to 23 as plain strings only when the entry has more than 24 fields. Entries that are shorter keep the Item defaults, and this gate never reads past the end. The pages take up every field from index 24 to the end, and there can be any number of them. The tricky case is an item with no pages. It apparently writes one empty field there, which would otherwise come back as a single blank page. So I'll only assign bookContents with GetRange when there are more than 25 fields or field 24 is non-empty. The drawback is that a book whose only page is an empty string also reads back as having no pages. I accept that. The existing throw on an entry with exactly 19 fields stays as it is.

The test should save a book with all four strings set and two pages, next to a plain item, through saveCommonInventories. After deserializeCommonInventories, it should check that every field comes back, that both pages come back in order, and that the plain item has empty bookContents.